When a button panel key is set to mode 6, the phone app stores the newly chosen target in slot 1. In mode 6 the device reads its targets from slot 51, so the chosen target never takes effect. The contiguity check on incoming target data also assumes slots start at 1 (or 101). Mode 6 targets should be written to, and validated against, the slots the device actually reads.

In the target-assignment branch, modes 0..3 on a non-dry-contact key and mode 6 each clear targetList and write the new target into slot 1 through sendBytes[1]. For mode 6 that slot is wrong, because the panel reads its targets starting at 51. Further down, when target replies arrive, the code keeps slots contiguous by requiring usefullBytes[1] to equal targetList.Count + firstSlot, where firstSlot is 1, or 101 when loopID is above 100. A mode 6 reply sitting in slot 51 would fail that check and be moved back to a slot starting at 1, which undoes the fix. So both places need to change together.

I set sendBytes[1] to 51 in the mode 6 branch. In the contiguity check I add 50 to firstSlot when deviceLoop.Type is ButtonPanel and Mode is 6. I add the offset instead of hardcoding 51, so the second set probably maps to 151 rather than being collapsed. That last point is an inference, and I still need to confirm the device really uses 151 there. I also limit the offset to button panels, since the check applies to every device type and mode 6 may mean something else elsewhere. I update the comments in both places to match. A test should assign a mode 6 target and expect slot 51. It should also feed mode 6 replies in slots 51 and 52 (and 151 for loopID above 100) and expect no reslotting. A mode 6 non-button-panel device should still start at 1.